The daily turnover report loop is cluttered and does more work than it needs to. For every date it first checks whether each of the eleven source lists has any row for that date, and only then sums the matching rows, so each list is scanned twice per date. The result is long, repetitive code where a slip in one of the eleven copies would be easy to miss. I want this calculation to read plainly and scan each list once per date. Every total must stay exactly as it is today, including zero for dates with no rows.

Inside the loop over `l011`, the code declares eleven decimals (`ca11` to `ca14`, `ca21` to `ca24`, `ca31` to `ca33`) and sets each to zero. For each of the lists `l1` to `l11` it calls `Where(...).FirstOrDefault()` to see whether any row has `dateoperation` equal to `item.date`. If one does, it runs the same `Where` again and sums `value`. The sums then feed `ca1 = (ca11 + ca12) - (ca13 + ca14)`, `ca2` by the same rule over the supplier lists, and `ca31`, `ca32` and `ca33` on their own.

The existence check adds nothing. `Sum` over an empty sequence of decimals returns 0. That is exactly what the pre-initialised zero gives when the guard fails. Since each sum is assigned straight to a `decimal`, `value` has to be a plain `decimal`, so the nullable overload is not involved. The guard only costs an extra pass over the list for every date, plus a temporary `ll` variable and an if block per list. With eleven lists that makes up most of the loop body, and it hides the one line in each block that matters.

My plan is to declare each total right where it is computed: one `Where(...).Sum(...)` per list, assigned directly. I keep the existing comments about summing across sites and the example 1000 + 500 − (100 + 50) = 1350, because they still describe the result. I considered grouping each list by date once before the loop and looking totals up in a dictionary. That would scale better when there are many dates. It would also change the shape of the code more than this cleanup needs. The simple form keeps the one-to-one link between each list and its total visible, so I'm leaving the grouping idea for later if performance becomes an issue.

One edge case needs checking before I rely on the empty-sum behaviour. If `l1` to `l11` are query objects translated to SQL, rather than materialised lists, a non-nullable `Sum` over no rows can throw instead of returning zero. The lambdas and the repeated in-loop queries suggest they are in-memory collections, so it probably does not apply, but I'll confirm where they are built. Duplicate rows for one date are already summed in full, so they behave the same. The equality test on `dateoperation` is also unchanged, so a date with a time component matches or misses exactly as before.

The code after these totals is untouched: the `First` lookup in `items2`, the removal and re-insertion, and the later sort. Another view has the same guard-then-sum pattern in its monthly loop over `bin`, with `cavente`, `cavente2`, `cavente3`, `Cavente4` and the `cachat` lists. I'll apply the same simplification there so the two reports stay consistent. It is probably worth searching the project for other copies of the `FirstOrDefault` then `Sum` pattern.

A test should cover three cases. First, a date present in `l011` with no rows in some lists, expecting zero for those totals and correct values for `ca1` and `ca2`. Second, a date with several rows in one list, expecting their full sum. Third, the sign rule, with delivery notes and invoices added and returns and credit notes subtracted, for example 1000, 500, 100 and 50 giving 1350. Running it against the current code first checks that the totals are identical before and after.